The product database files describe their parameters with several different vocabularies for the same meanings. One file says `AddressAttribute.Unspecified` and `ParameterType.ParameterValue`. Others say `Generic`, `Code`, `Physical`, `Assign` or `Control`. This file's week-program parameters (astro lock, block 2 time, weekday bits, status, switching) and their group should use the shared names instead: `AddressAttribute.None` and `NoAddress`, and `ParameterType.V_CONST`, `ENUM` and `V_PAGE`. That lets all product files read and build against one enum set. Every address, size, mask, shift, default and text key must stay exactly as it is.

Every leaf parameter in this file is set up through `Initialize` with the first argument as its address. The hour and minute values at 0x7d, 0x7e, 0x7f and 0x80 pass `AddressAttribute.Unspecified` and `ParameterType.ParameterValue`. The seven weekday bits at 0x81, the block status at 0x82 and the switching setting at 0x86 pass `AddressAttribute.Unspecified` and `ParameterType.ParameterRef`. The enclosing group passes `AddressAttribute.Virtual` and `ParameterType.ParameterGroup`, with a null variable. The other product files use yet another spelling for each idea: `Generic`, `Code`, `Virtual`, `Physical`, `Unsigned`, `PhysicalKNX`, `Assign`, `Enum`, `Control`, `Text`. The point of this change is to settle all of them on a single set from `PDBEnums`.

The mapping follows meaning, not name. A real stored address with no special treatment becomes `AddressAttribute.None`. An entry that groups children and owns no storage becomes `AddressAttribute.NoAddress`. A plain numeric value becomes `V_CONST`, which is what the hour and minute settings need. A value picked from an enum variable or a bit field becomes `ENUM`, which covers the weekday bits, the status and the switching setting. A container becomes `V_PAGE`. Elsewhere the KNX-typed temperatures go to `DPT` and the text fields go to `STRING`, but nothing in this file needs those two. I have to check each call on its own terms rather than renaming blindly. `ParameterRef` here is really an enum choice, so it maps to `ENUM` and not to some reference type.

Another route would be to keep the old names as aliases in the enums, mapped to the new values, and leave the files alone. I'd rather not. Two names for every meaning is exactly what makes these files hard to compare. Aliases would also let new code keep drifting. Renaming at the call sites leaves a single vocabulary that anyone can search for.

Nothing else in the calls may move. The weekday settings rely on the fourth argument equalling 1 shifted left by the fifth. They run from 1 with shift 0 up to 64 with shift 6, and together they add up to 127 without overlap. The status passes 3 and 0. Block 2's hour keeps 12 in the sixth position. The jump from 0x82 to 0x86 stays. The group keeps address 0x00 and its null variable. The inline comments matter too: the group's comment names `Virtual` and `Unspecified`, so it must now say `NoAddress` and `None`, or it will describe names the code no longer uses.

The same consolidation reaches the other product files: the scene actor pages, the text/symbol display and the fourth week program. Probably more are affected, and every `Initialize` call that still uses an old member needs a pass. One of those files drops its `MELMENEX.jaltaLor.PluginInterface` using. I should check whether any of the old enum members came from that namespace, and whether anything else in those files still needs it. Any code that switches on the old `ParameterType` or `AddressAttribute` members, such as editors, serializers or the address resolver, probably needs a look too. It has to handle `V_CONST`, `ENUM`, `V_PAGE` and `NoAddress` the way it handled their predecessors.

A test should build this file's parameter tree and check each leaf's type and address attribute. Hour and minute should be `V_CONST` with `None`. Weekday bits, status and switching should be `ENUM` with `None`. The group should be `V_PAGE` with `NoAddress` and no variable. The same test should pin the offsets, masks, shifts and defaults, and confirm the weekday masks still fit together into one byte with no shared bits. That way a rename that accidentally shifts an argument shows up at once.